The test helpers build their SQL checks by gluing values such as dates, movement types, serial-based barcodes and location codes straight into the query text. The checks should pass those values as parameters instead, so that the assertions stay readable and quoting never changes what a check does.

The shared base class now exposes Query and Scalar taking only a SQL string, and Query goes through SqlHelper.ExecuteDataTable. Each test then concatenates its values into quoted literals. In this test the T_PACK_TBL count splices today's date between quotes, while in other test files the STOCKLOC check splices the move type and a serial-built barcode, and the TBSLOC check splices sloc and line. I'll give Query and Scalar a params string array, turn each value into an SqlParameter named @P0, @P1 and so on, and call SqlHelper.ExecuteDataTableSP. Because the array is params, existing callers that pass no values keep compiling.

Constant literals such as '351' or the fixed TBSLOC barcode can stay inline, since nothing varies there. Every value the test computes becomes a placeholder in order. Parameter numbering follows argument order, so the @Pn names have to match their positions. I should check that ExecuteDataTableSP accepts plain text commands and not only stored procedures. The assertions themselves stay unchanged: a count of 3 for today with movement 351, plus the same stock lookups.